Under Mono, the DLL function dialog (Form_Acount_Dll) misbehaves when methods and parameters are entered in the grids. The empty, read-only method and parameter grids can bring the program down when they take the focus. The first row added to a grid does not appear. After a second method is added and clicked, parameters cannot be added to it properly. Users need to define a DLL function with several methods, each with its own parameters, and save it. The dialog tests should cover this path as a user would drive it.

Right now the dialog binds dg_Method and dg_Para straight to the "方法" and "参数" tables. Their default views still allow new rows. Under Mono, a read-only grid over such a list ends the program when it gets the focus while empty. The add handlers put rows into the bound table, but under Mono the read-only grid neither shows a first row added this way nor moves its current cell. dg_Method_MouseUp also builds a fresh DataView for the parameters, filtered by method name, and that view allows new rows too. So the same crash can return once a method with no parameters is clicked.

I plan to set AllowNew to false on both default views and on the filtered view made in MouseUp. In the add handlers I will unbind the grid, add the row, and bind it again. For dg_Para I restore whatever source it had, because after a method click it holds the filtered view and not the table. I could instead drive the grid's CurrencyManager or call Refresh, but Refresh already follows the add and still leaves the first row hidden. The dialog for web functions has the same grids and handlers, so it gets the same fixes.

The test should show the dialog and focus both grids while they are empty, which is where the crash happens. After one method and one parameter, it checks that VisibleRowCount is 1 for each grid. Next it adds a second method named "Mark", sets the current cell to row 1, and sends a left-button MouseUp inside the bounds of that cell. It focuses the now-empty parameter grid and adds "mark". After Apply, the saved dllfuncItem must have "table" under method Run and "mark" under method Mark. Rectangle needs the System.Drawing import.